The enemy loaders and a few related scripts are full of redundant numeric casts, such as casting JSON numbers to float or ints to int. They clutter the loading code and trigger redundant-cast warnings. I want them cleaned up in the sine-wave loader and its sibling loaders without changing how levels load or how enemies are laid out.

In `SineWaveLoader`, `FromJson` wraps every read in a cast: `(float)loaderJson["speed"].Number`, `(int)loaderJson["count"].Int`, and so on. The sideways progress for the Left direction also casts the loop index with `(float)i` before subtracting `Mathf.Floor(count / 2f)`. These casts add nothing if `.Number` already yields a float and `.Int` already yields an int, which I should confirm before relying on it. If `Number` turned out to be a double, dropping the cast would break the build rather than change behaviour, so the compiler catches that case. `Mathf.Floor` returns a float, so `i - Mathf.Floor(...)` already promotes `i` to float. The result for each enemy is the same as before, and the non-Left branch stays as it is.

The same cleanup applies to `SpawningLoader`, `RowFormationLoader`, `ScoreBasedLoader`, `ProceduralEnemyLoader`, `StoreManager`'s unlock level, and the `Mathf.PI` casts in `SimonLevel`. The optional-key fallbacks stay untouched. A test should load a sine-wave definition from JSON and check that speed, count, spacing, distance and the sideways progress values, for odd and even counts, match what they were before.